Model instances that carry unknown JSON fields are never equal, even when deserialized from identical JSON. Equality and hashing on these vSphere model types should treat the extra fields by content. Right now value comparisons, dictionary lookups and de-duplication fail for any payload with fields the model does not know about.

At present, Equals compares PrivateKey by value and SigningCertChain by its own Equals, but it compares AdditionalProperties with ==. That is a reference check on the ExpandoObject. GetHashCode likewise mixes in the ExpandoObject's reference hash. So two separately parsed objects with the same unknown fields are unequal, and the code comment even describes this. Some sibling models call AdditionalProperties.Equals instead, which is still reference equality, so the fix belongs in every model. Deep-comparing the ExpandoObject by hand would be clumsy. The raw JSON tokens held in _jsonExtensionData already support structural comparison, so I compare them with JToken.DeepEquals and hash them with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent.

The hash is still guarded by AdditionalProperties != null, while Equals now looks only at _jsonExtensionData. I need to confirm that the two stay in step, and that DeepEquals and the comparer cope when the data is null. The old comments describing reference semantics must go.

Tests should check that instances parsed from the same JSON with extra fields are equal and hash alike. Differing extra values must be unequal, and instances with no extras must still compare equal.